Arcs programmed with a negative R word (G2/G3 with the radius form) come out wrong. G-code uses a negative R to request the arc longer than 180 degrees, whose center lies on the other side of the chord. Today both signs give the same center, so these arcs trace the wrong path.

When R is given, the code takes the chord vc, computes dist as the square root of R squared minus a quarter of the chord's squared length, and places center at the chord midpoint minus dist times cross. The sign of R is lost because it is squared inside dist and cross does not depend on it, so a negative R always gets the short-arc center. anglegap then comes from Vector3D.AngleBetween on that center. The later R < 0 branch probably tries to turn this into the long arc, but it measures from the wrong center, so the path cannot be right.

The smallest fix is to multiply the offset by Math.Sign of R, which puts the center along cross instead of opposite it. The positive-R case and its worked example stay the same. I will extend the comment to cover the negative case. I still need to check that the R < 0 branch, with the corrected center, gives the intended gap of more than 180 degrees. When dist is zero (a half circle) both signs give the same center, which is fine. A test should take XY clockwise from (0,0) to (2,0) with R -1.4142 and pin the center at (1,1), plus the gap the branch produces, next to the existing positive case with center (1,-1) and a gap of 90 degrees.